When a room contains an object that moves on its own, such as a patrolling shuriken trap, the host treats the game as busy and never gets going. Taps, drags and timed waits should proceed on schedule as the room's gimmicks keep moving. Only real transitions and the player's own moves should block.

Busy() returns true whenever any playing DOTween tween has Loops() >= 0. It skips only endless loops, on the idea that a finite tween will end. A room gimmick such as MoveChildrenSyurikenTrap probably runs finite tweens and starts a new one each time the last finishes. Each tween is finite, but the stream never stops, so the host waits forever. I keep the Loops() check and also skip any Tweener whose target is a Component in a scene other than "常駐". Those are room objects. Tweens in the persistent scene, probably the player and UI, still count. Tweens with no Component target are still waited on.

The test pins down timing with a patrol trap in the room. Tapping "Search" takes zero time, a 0.5 s drag takes about 0.5 s, and Wait(1) takes about 1 s, each within a 0.1 s margin.